If a session gets a second prompt while an earlier turn is still running, the earlier turn's cleanup forgets the newer turn when it finishes. An interrupt sent after that does nothing: the newer turn runs to the end and its output still arrives. This happens in the Claude, Codex and generic CLI adapters. Interrupt should always stop whatever turn is currently running on the session, no matter how earlier turns ended. A failed turn should also not leave its process running. Separately, listing pending permissions on an adapter with none should return an empty list, not null.

Each adapter tracks the running work of a session in a dictionary keyed by session id. `_running` holds the Process, and in OpenHands `_polling` holds the cancellation source. When a turn ends, normally or with an exception, it calls `TryRemove(sessionId, out _)`. Suppose turn A is slow and turn B is sent while A is still going. `_running[sessionId]` is overwritten with B's process. When A exits, it removes the entry, and that entry is now B's. `InterruptAsync` presumably looks the process up in that map, finds nothing, and B keeps running. That matches the symptom: no failed completion, and the late words still stream.

The fix that fits is for each turn to remove only its own entry. The `TryRemove(KeyValuePair.Create(sessionId, process))` overload on ConcurrentDictionary does this: it removes the entry only if the value is still this turn's process, or this turn's `cts` in OpenHands. I could instead keep a per-turn token or a list of processes per session, but the compare-and-remove overload needs no new state. To use it in the catch blocks, `process` has to be declared before the `try`. Once it is, the failure path can also kill the process tree when it hasn't exited, and dispose it, so a turn that fails partway leaves no orphan. In the CLI adapter I also want the success path to leave status "running" if another entry still exists for the session, rather than flipping it to "idle" under a live turn. I won't claim the other adapters' status handling is right in this case; that still needs a look.

OpenHands `ListPendingPermissionsAsync` returns `null!`, so callers that enumerate the result would fail. It should return an empty list. I'll also assert that an adapter in the existing tool-call test reports no pending permissions after its turns.

The test should reproduce the race for every kind. It sends a slow older prompt and waits for its first delta. Then it sends a slower newer prompt and waits for the first SessionCompleted, which is the older turn ending. Then it interrupts. The second SessionCompleted must have outcome "failed", and "ocho" must never appear in any delta. For the CLI path I'm adding an `sh -c {prompt}` agent, so shell sleeps can give the same timing: `echo uno; sleep 0.5` against `sleep 3; echo ocho`.